On the planet map, each planet's twinkle sits inside the planet's button, so `show` lists the twinkle as part of that button. The shooting star also has no path to follow. The map's decor should sit beside the buttons and should visibly move.

Right now the builder creates the twinkle Bling as a child of the planet (p.gameObject), at local offset (1, 1, -1). Because of that, the twinkle ends up inside the planet's button. When the `show` command lists that button, the twinkle shows up in it, which makes the listing noisy. I want each Bling to be a sibling of the button under `content` instead. I'll name them "twinkle1", "twinkle2" and so on from the loop index, so their names stay unique. Since the Bling no longer inherits the item's transform, I place it at item.transform.localPosition plus the same offset.

The shooting star already has startPoint (-4, 7) and nextPoint (4, 3). Those values don't seem to be used anywhere as a route in the scene. I'll attach a Line component whose p0 and p1 are those two points, so the star has a path to run along. A decor test should open the package scene and check two things: the twinkles and the shooting star change over time, and `show` lists the planet buttons without the twinkles.